When one picture in a Word or Excel file cannot be saved, the extraction breaks. The clipboard may not hold the expected metafile or image, or the bytes may not decode. The error escapes the save routine, and the numbering of the files that follow can be thrown off. A failed picture should instead show a short status message naming the file and the reason, and the run should go on to the next picture without using up a number. Output paths are also built by gluing on a backslash, which gives a doubled separator when the chosen folder already ends in one, such as a drive root.

Today ClipboardImageSave, when ibMode is above zero, picks a branch by strFileType. For emf, emz, wmf and wmz it reads the raw clipboard bytes for the matching DataFormats entry. It decodes a preview bitmap from those bytes, gzips them for the "z" types, and writes them with MySaveBinaryFile. For any other type it asks modImageTool for an ImageFormat, pulls a bitmap from ClipboardEx.GetImage and saves it. None of this is guarded. If GetBytes returns nothing usable, Image.FromStream gets a stream it cannot read. If GetImage gives back Nothing, bmpImage.Save fails. A write error on the target file also fails. In every case the exception leaves the function, and the caller never sees the empty-string result its own If strPicFile.Length > 0 test expects.

The callers already treat an empty return as "this shape failed". Each one increments iCount before the call and branches on the length of the result. The else side is probably where the number gets handed back, but I should look at it to be sure. So the cleanest fix is to make the function keep the contract it already has. I'll wrap the whole Select Case in a Try. On any exception I set Status to a message that names strPictureName and ex.Message, and return "". Catching in each caller would copy the same handler four times. It would also mix shape-selection errors with save errors, and the callers' own Try blocks around Copy and Select should stay about those steps. The catch returns before the picture box is touched, so a failure leaves the previous preview in place and does not try to show a null image.

One detail in the message: when GetBytes or FromStream throws, the extension has not yet been added to strPictureName. The status then shows the bare base name. I think that's fine, since the base name with its counter still identifies the shape. It's also honest, because no file with that extension was written.

The second problem is path building. All four call sites join with a literal backslash: txtPicDir.Text plus sheet name plus counter for Excel, and outPath plus "wdpic" plus counter for Word. A folder picked as a drive root, or typed with a trailing separator, ends up with a doubled backslash. Path.Combine handles a trailing separator and keeps the file-name part as a single segment. The name pattern stays the same: sheet name then a five-digit counter, or wdpic then the counter. The comment's example of "Sheet100007" still holds. I'll change all four calls the same way so Word and Excel agree.

There are edge cases. If txtPicDir.Text is empty, Path.Combine returns just the file name, so the picture lands in the working directory instead of at a rooted "\name". Neither is great, but the empty case should probably be caught earlier by the form, and I'll check that. A sheet name holding characters that Path.Combine rejects would now throw at the call site, not inside the new Try. It lands in the caller's existing Try, which still needs a look to confirm how it reports that.

For tests, I want a run where one shape's clipboard content cannot be saved in the chosen type, to show that the conversion goes on. The status should start with the failure text for that file. Later files should be numbered with no gap. A second test should point the output folder at a path ending in a separator and check that the files show up with single separators and the expected wdpic or sheet-name prefixes.